For users east of UTC, fetching appointments for a day returns the wrong day's calendar. The range ends up covering part of the previous day and stops hours short of the day's end. For example, in Tokyo, asking for today returns an appointment from late yesterday. The range should cover exactly the caller's local days, inclusive.

Today the code first converts RangeStart and RangeEnd to UTC when their Kind is not Utc, and only then truncates them with .Date. The range end is extended to 23:59:59.999 of that date. Converting first shifts the instant, and truncating afterwards snaps to the UTC calendar day instead of the local one. In Tokyo, local midnight today becomes 15:00 yesterday in UTC, and .Date then turns that into midnight UTC yesterday. So the window starts early, ends early, picks up yesterday's late appointments and misses today's evening ones. The fix is to apply the day boundaries in the caller's local time first and convert to UTC afterwards, which is the form Redemption's RDOSession expects.

One edge case: callers already passing Utc-kind values now get UTC-day semantics, which seems consistent. A test should run under an east-of-UTC zone such as Asia/Tokyo and clear TimeZoneInfo's cache so the zone takes effect. It should place one appointment late yesterday and one this morning, then assert that only the morning one comes back.